The focus-cycling code that moves between buttons uses a flag named `Down` in the forward pass and `down` in the backward pass. These names say nothing about what the flag tracks, and the two spellings make it look as if they mean different things. That makes the already tangled tab-navigation logic harder to follow. The flag in both passes should carry one clear, shared name that says what it records. Navigation behaviour must stay exactly as it is.

Both the forward and the backward focus walks use a local boolean. It starts false and turns true once the loop reaches the control that currently has focus and clears that focus. After that, the first `XNAButton` met gets focus. If the flag is still false after the walk, the code falls through to the wrap-around branch. In the forward case that focuses the first button. In the backward case it focuses the last button. In both cases no control takes focus if there are no buttons. Calling the flag `Down` in one place and `down` in the other tells the reader nothing. It even hints at a direction, which is misleading in the backward walk.

I'm renaming both to `passedFocus`, since that is what the flag actually means: the walk has gone past the focused control. Using the same name in both blocks shows they work the same way. Both are locals inside separate `while` bodies, so the shared name doesn't collide.

I'm deliberately not restructuring the loops, the `break2` handling or the way `FocusedID` is used. A purely lexical rename has no effect on navigation. Every read and write of the flag, including the final `!passedFocus` checks, has to be updated. No other code refers to these locals. Existing tests of focus cycling should pass unchanged: forward and backward steps, wrapping at either end, skipping non-button controls, and the case with no buttons.